The sprite text component that lays out and positions character sprites reads poorly. Its locals are named `temp`, `cTemp` and `cObj`, and the same `temp` serves as the loop counter across several loops. Anyone reading the generation, update, positioning and deactivation passes has to work out again each time what each variable holds. Related code elsewhere has the same problem. I want this file's locals to have descriptive names so the layout code is easier to follow and safer to edit. Behaviour must stay exactly the same, including which characters end up active or inactive.

The layout routine returns early when `Buffer` is null. Otherwise it runs four passes that share one counter. The first starts the counter at `Characters.Count` and instantiates `CharPrefab` until it reaches `Buffer.Length`. For each new object it sets the layer, parent and scale, assigns `GlyphMap`, `DefaultColor` and the character, then adds the component to `Characters`. The second pass resets the counter to zero and copies each buffer character onto its sprite. The third resets the counter again and positions each sprite, with or without kerning, adding `Margine`, and activates it. The fourth carries the counter straight on from where the third stopped and deactivates every leftover sprite up to `Characters.Count`. The trouble is purely naming: `temp` says nothing about the value being an index into both `Buffer` and `Characters`, and `cTemp` and `cObj` hide which one is the `SpriteChar` and which is the `GameObject`.

I'll call the counter `index`, the instantiated object `go` and the component `spriteChar`. I'll use `spriteChar` in every pass, in the width-summing loop of `GetTotalWidth`, and in the colour setter that walks `Characters`. That way the same concept carries the same name throughout the file.

One alternative the code invites is to make each loop declare its own counter, as the `for(int i ...)` loops already do. I'm deliberately not doing that for the main routine. The deactivation loop depends on the shared counter still holding `reqLength` after the positioning loop. Splitting the counters would mean rewriting that boundary, and that is a behavioural risk a rename shouldn't take on. So the variable stays declared once, outside the loops, and every assignment point stays where it is: the initial `Characters.Count`, the reset to zero, the reset inside the third loop's header, and the carry-over into the fourth loop. I'm also leaving `cWidth`, `offset`, `sPos` and the misspelled `Margine` alone. `Margine` is probably a serialized or public member, and renaming it could break references elsewhere.

The edge cases are the ones the counter logic already handles. If the buffer shrinks, the first loop does nothing and the fourth deactivates the surplus. If it grows, only the missing sprites are created, and they start right where the existing ones end. If `Characters` is empty, all four passes still line up. Because only local identifiers change, none of these paths should move, but I'll reread each loop header to make sure I haven't swapped `index` into a place that was meant to use `i`. The related files get the same kind of local renames, but each file stands on its own and needs no coordination with this one.

For verification, a test should drive the component through a growing buffer, a shrinking one and an unchanged one. It should assert that the number of `SpriteChar` children, their characters and active flags, and their local positions match what the component produced before, under both kerning and fixed-width modes and each alignment. That pins down the shared-counter handoff, the one thing a careless rename could break.